Recollection objects give no sign that they can be used. A player has to click around to find them. When the cursor points at one within interaction reach, the object should glow. The glow should go away once the cursor moves off it, so interactables are easy to spot.

RecollectionTrigger currently builds its confirm UI in Start. Update returns early when there is no main camera or mouse, and returns again while the confirm dialog is open. Nothing reacts to the cursor merely pointing at the object. I'll add glow setup to Start. In Update, after the camera/mouse guard, I'll raycast from the mouse position out to interactDistance and count a hit on this transform or any child. The check runs before the isConfirmOpen early return, so hover state keeps updating while the dialog is up. I use a hovering flag rather than OnMouseEnter and OnMouseExit. That keeps the same ray and reach as the click logic, and it works with the Input System mouse.

I need an isHovering field to remember the previous frame's state. UpdateGlow runs every hovered frame, probably to animate. ResetGlow runs only on the transition off, so the material isn't rewritten every frame. SetupGlow, UpdateGlow and ResetGlow still have to be written. A test should pin down two things: the glow appears when the cursor is over the object or a child within reach, and it clears when the cursor leaves or the object is beyond interactDistance.